When a bundle's local copy is wiped with its dependencies, shared dependencies that only this bundle relied on stay on disk. The parent is still counted as holding a local bundle, so they seem in use. Wiping a bundle should also clear dependencies used by nothing else.

Today `WipeLocalAsset` loops over `LocalDependencies` when `wipeDependencies` is set. It wipes each dependency only if `IsADependencyOnALocalBundle()` returns false. That check probably asks whether any bundle with `_hasLocalBundle` set depends on it. The bundle being wiped still has `_hasLocalBundle` true during the loop, because it is cleared later or not at all. So every dependency counts as needed by a local bundle, namely the one being wiped, and is skipped. I still need to confirm that `IsADependencyOnALocalBundle` really reads that field on the other bundles.

The fix is to set `_hasLocalBundle` to false for the length of the dependency loop. That takes this bundle out of the check. I put the loop in a try/finally and restore the old value afterward, so the rest of the method still sees the flag it had before. Clearing the flag for good at this point could change what later code does, such as deleting files or handling the initial copy under `deleteEvenInitial`. The finally block also puts the value back if a recursive wipe throws. A test should wipe a bundle whose dependency is used only by it and check that the dependency is gone. It should also check that a dependency shared with another local bundle is kept.